The download loop in the release downloader has local names that mislead readers. A stopwatch used to throttle progress reports is called `speed`, though nothing measures speed. The running byte count is called `testingCompleted`, which sounds like leftover test code. The response stream uses a snake_case name that doesn't match the rest of the C# code. Please rename these so the loop reads clearly and follows normal naming conventions. Download, validation and cancellation behavior must stay exactly as it is.

This loop reads the response body in 131072-byte chunks. Before each read it re-arms a 45-second timeout through the linked `cancel` source, and that token is wired to dispose the stream. Each chunk goes into `hasher`. The loop throws `InvalidDataException` if the byte total ever exceeds `remaining`, or if it differs from `remaining` once the stream ends. It calls `progress.Report` when at least 100 ms have passed since the last report or when the total reaches `remaining`, and then restarts the stopwatch. The logic is fine. The names are the problem: `speed` is only the time since the last report, `testingCompleted` is simply the bytes received in this request, and `response_stream` breaks the camelCase style.

I'll rename them to `sinceReport`, `received` and `responseStream`. I'm keeping `received` separate from the outer `completed` on purpose. It counts only this response's bytes and is checked against `remaining`, which is `bytes - completed`, so folding it into `completed` or naming it to suggest a total for the whole file would mislead.

This is a purely mechanical rename of locals, so every comparison, the 100 ms threshold, the buffer size, the timeout and the reported value stay the same. One point deserves a look: the value passed to `progress.Report` is the per-request count, not `completed + received`. I'm not changing that, but the new name makes it easier to spot, and whoever consumes the progress callback should check it. A test isn't strictly needed. If existing download tests cover the over-length, under-length and progress-report paths, they should pass unchanged.